The PDI client's receive and transmit logging paths are cluttered with dead code. Several branches compute a timestamp string, and in the transmit path a time difference, and then never use it. The ping branches check the idle-command display setting and then do nothing with it. This makes the logging logic hard to read, produces compiler warnings about unused locals, and suggests behaviour that does not exist. Clean these paths up without changing anything observable. The same console output should be written under the same settings, pings should still be dropped silently, and `lastTime` should keep being updated as it is today.

In both handlers, the receive path and the one that writes the "[TX][TXRX]" line, a `PDI_CMD_29_PING` packet returns early. Before it returns, it checks `DisplayRxandTxPdiIdleCommands`, builds a formatted `dateStr`, and discards it. After the description is copied onto the payload, the receive path does the same under `DisplayRxandTxCommands`. Its device-log branch builds a `dateStr` it never prints, then writes the "[RX] -     Rx:" line. In the transmit path, both the `DisplayRxandTxCommands` branch and the `DisplayRxandTxCommandsInDeviceLog` branch take `DateTime.Now`, compute `diff` against `lastTime`, assign `lastTime`, and format a string. Only the `lastTime` assignment has any effect.

I'll delete the unused locals and the empty conditional blocks, and collapse each transmit branch to a single `lastTime = DateTime.Now`. I'm keeping both assignments and not merging them into one. `lastTime` is a field, and something else may read it, which probably needs a look. When both flags are true it is simply written twice, as it is now. An alternative is to actually print the timestamps, since the code seems to have intended that. But that would change the console output, and this task is cleanup only. Reading the config flags has no side effect I can see, so dropping the checks that guard nothing is fine.

Nothing outside these two handlers needs to change here; the related edits elsewhere are the same kind of tidy-up. A test should confirm that ping packets still produce no output and no `OnDataReceived` call. It should confirm the RX and TX console lines appear only when `DisplayRxandTxCommandsInDeviceLog` is true, with the same text. It should also confirm that `lastTime` advances on transmit when either display flag is set.